The real-time encoder that turns call events into user state is still declared under the old Galdevia.Dalnorix namespaces and the DalnorixRtceEncoder class name. The surrounding encoders and Rtce objects already live under Galdevia.Sbcc. This file should move over too, so the project builds as one consistent namespace.

Right now this partial class, DalnorixRtceEncoder, sits in Galdevia.Dalnorix.Encoders. It imports Calls, CSTA, Database, EventLogging, Notification, Rtce.Objects and State from the Dalnorix tree. The other encoder files in the same folder already declare Galdevia.Sbcc.Encoders and import the Sbcc equivalents. So this encoder probably no longer resolves those types, and it does not merge with any sibling parts of the class. I keep the class itself unchanged and only retarget the seven using directives and the namespace, then rename the class to SbccRtceEncoder. It still inherits BaseEncoder and implements ICallEncoder and IStaticEncoder.

Renaming is cleaner than aliasing the old namespace. A partial class must carry the same name and namespace in every file, so I still need to check that every other part of this partial is renamed the same way. I also need to search for callers that construct or reference DalnorixRtceEncoder. The check that matters is that the whole encoder assembly compiles with no Dalnorix references left. Any existing encoder tests should still map call events to the same states.